In the cancel-payment method, the local that holds the authority echoed back by the server is called `ea`, which tells a reader nothing. It should have a descriptive name so the fallback to the caller's authority reads clearly. Behaviour must stay exactly the same.

The cancel call sends PUT in sandbox and POST otherwise. It includes a `force` body only when asked, then reads `transaction.authority` from the response into `ea`. If that value is null or empty, `CancelResult.Authority` falls back to the authority the caller passed in. The cryptic name hides the point of that fallback, so I am renaming it to `returnedAuthority`, which contrasts directly with the `authority` parameter. I could have inlined the lookup into the conditional, but that would evaluate it twice and make the expression harder to read. A named local is the better choice.

This is a pure rename. The request, the empty-string check and the `Cancelled`/`Raw` fields stay as they are. The same cleanup applies elsewhere: `hb` becomes `body` in webhook parsing, and `code0` becomes `bodyStatus` in error mapping. Any existing test should still pass. If one is missing, it should pin down that an empty or absent `transaction.authority` yields the caller's authority.